The GestorClase editing control now sits directly in the PelveBex namespace as a partial class, with its helper types nested inside it. The list editor in PelveBex.Controles still imports and fully qualifies the old separate GestorClase namespace, so it no longer builds. It should again build against PelveBex.GestorClase. Its GESTORCLASE mode must keep creating the control, subscribing to its data-updated notification, and reading edits back when the selection moves.

Today this file imports the GestorClase namespace and names the control everywhere as GestorClase.GestorClase. That happens where it builds the control in the else branch, where it hooks DatoActualizado through GestorClase.GestorClase.Delegate_DatoActualizado, and in both Modo.GESTORCLASE cases where it casts _Editor. Now that the class lives in PelveBex, that namespace is gone. Because the file's namespace sits inside PelveBex, a bare GestorClase resolves to the class itself, so GestorClase.GestorClase would be read as a nested type that does not exist. The fix is to drop the doubled qualification and write just GestorClase. The delegate becomes GestorClase.Delegate_DatoActualizado.

I'm replacing the namespace import with a using static of PelveBex.GestorClase, not simply deleting it. The delegates, data-source types and field classes are now nested inside the class, and any other unqualified use of them in this file then still resolves without prefixing each one. DatoActualizado is declared internal, so subscribing to it only works if this editor is in the same assembly as the control. That is probably the case now, but I'll confirm it. I also need to check that nothing named GestorClase exists in PelveBex.Controles that would shadow the class. The other files that referenced the old namespace need the same treatment. To test, I'll build, then open the editor in GESTORCLASE mode. Moving between items should call LeerDatosDeControles on the previous one, write its values back, and raise DatoActualizado.